The order-success page has its outcome backwards: a real submitted order sends the user home, while a missing order such as id 0 is rendered. The order index page also fails when the session has no order parameters. Valid orders should show their details, and bad or missing input should return the user home.

In the controller, the action behind SubmitOrderSuccess calls business.SubmitOrderSuccess(id). It then redirects to ~/Home/Index when CheckReturnObjectIsOk is true and renders the return object otherwise. That is the reverse of OrderSubmitSuccess, and the comment even calls out the inversion. So the fix is to negate the check: a failed return object redirects home, and a good one becomes the model. Get_Index reads Session["Params"] as IHashObject. When that value is absent or has another type, _params is null and the GetSubmitOrder/GetValue path fails. I'll redirect home early when _params is null instead of letting the later calls fail.

The render tests need to follow this. SubmitOrderSuccess/0 should now show the home redirect rather than "订单不存在！". The real order id should render DD202504020001. I'm also adding a case that requests Order/Index with no session parameters. It probably reaches Get_Index, and it should show the redirect to /Home/Index rather than an error.